The page that saves the feature tree selections into the installer engine has noisy code. Every write of a checked or unchecked state to an engine numeric variable wraps the 1-or-0 value in an explicit widening cast. This makes simple assignments harder to read. The cleanup elsewhere in the UX project is tidying similar redundancies, and this page should match it without changing which values get written.

Right now, when the page closes, it writes three kinds of flags into AutoPlantBA.Model.Engine.NumericVariables. It writes "InstallModeler" from TreeView[1] and "InstallAPiMB" from TreeView[2], each only when the tree has enough entries. It also writes one variable per leaf key that TreeViewModel.GetTree returns for TreeView[0]. Each value is built as (long)(flag ? 1 : 0). The conditional already produces an int, and the indexer's element type is probably long. If so, C# widens int to long implicitly, and the cast adds nothing. I could write the literals as 1L : 0L instead, but that is just another form of the same noise. Plain `flag ? 1 : 0` is the cleanest choice and matches the other literal assignments such as NumericVariables["UseImperial"] = 1. I still need to confirm the indexer's type so the implicit conversion compiles.

Nothing about behaviour should move. The stored values are still exactly 1 or 0. The Count guards, the IsChecked.Value reads and the view-model updates stay as they are. This matches the other simplifications going in at the same time, such as dropping `? true : false` and redundant temporaries. A check should confirm that, after closing the page, each of these engine variables reads 1 for a checked node and 0 for an unchecked one, the same as before.